The duplicate-check delegate that validates grid rows in the maintenance form declares a local result flag, assigns it, and then returns it on every exit path. This ceremony makes a simple validation hard to read. It should return its outcome directly, and its behaviour must stay exactly the same.

The anonymous Func<GridView, int, bool> takes a row handle and fetches that row as a DataRowView. If IdArticulo matches idArt, it sets a critical "valorDuplicado" column error on gIdArticulo and yields false. If TeclaDirecta matches tecDir and int.Parse(tecDir) is greater than zero, it sets the same error on gTeclaDirecta and yields false. Otherwise it yields true. Every exit first writes to the local `result` and then returns it at once. Nothing else ever reads that variable. I will drop it and return the literals directly. This matches the same cleanup in related files, where temporaries like `dt`, `resultado` and `objects` get inlined.

Behaviour must not change. The checks keep the same order and the same short-circuit. A null row still returns true, and int.Parse on tecDir still runs only when the strings match. A test should confirm that a duplicate article or a duplicate positive direct key still returns false and sets the error, and that distinct rows return true.